Every test class in the game's test suite has its own private helper that starts the game, captures what it prints, and loads a scene. SelectSceneTests, DrivingTests, FieldStartTests, CarAssemblyTests and LandStateTests each repeat it in slightly different forms, so they drift apart. They differ, for example, in whether printing is captured before or after the load. I want one shared way to start the game in a named scene and collect its output, so tests stay consistent and short.

Right now SelectSceneTests.ToSelectScene starts the game and loads SelectScene, and only then hooks Host.Print into a fresh list, so anything printed during the load is lost. DrivingTests.ToField hooks printing before it loads Field1. FieldStartTests.ToField does the same for any row and can also store Field1's stage first. FieldRun.Start already does the start, the SelectScene load, the stage setup and the field load with capture. Because the copies order these steps differently, output capture does not mean the same thing from one test to the next.

I'll pull the start-hook-load sequence into a public FieldRun.Load(scene) that captures from the load on. FieldRun.Start will build on it and clear the list before loading the field, so its result still begins at the field load. Callers that need output only from a later point, like CarAssemblyTests, clear the list themselves. Since ToSelectScene now captures the SelectScene load, I need to check whether any assertion in SelectSceneTests depended on those early lines being absent. It probably didn't, because those tests reload the scene afterwards anyway. FieldStartTests switches to FieldRun.Start with no tool, and LandStateTests also goes through Load.